A certificate loaded from PEM (key plus cert) cannot be exported back to PFX on Mono, because Mono fails to re-read the PKCS#12 it writes itself. Exporting a PEM-loaded certificate as PFX should work on Mono, so it can be passed on or saved.

Today the PEM loading path builds a BouncyCastle Pkcs12Store from the key and certificate and saves it under the password "pem". It then hands those bytes to X509Certificate2 with X509KeyStorageFlags.Exportable. Loading works. The trouble comes when a caller asks for Export(X509ContentType.Pfx): Mono generates its own PKCS#12 blob, and that blob cannot be read back by Mono. So anything that re-imports the exported PFX breaks.

We already hold a valid PFX blob, the one the certificate came from. I'll use a small sealed subclass of X509Certificate2 that keeps those bytes and overrides Export. For Pfx it returns a clone, so callers can't mutate the stored array, and every other content type goes to base. I'm also saving the store with an empty password. The returned blob then carries no made-up "pem" password, and callers presumably export and reload without one; I still need to check how the callers pass the password. A test should export a PEM-loaded certificate as Pfx, reload it with an empty password, and confirm the private key is present.